When a script contains several batches, any view or procedure after the first GO is not getting WITH ENCRYPTION. This happens because after splitting, that batch begins with whitespace or a line break and not with CREATE or ALTER. As a result, objects later in a script are deployed unencrypted. They should get WITH ENCRYPTION wherever they appear in the script.

TratarComando decides whether to insert WITH ENCRYPTION by checking item.StartsWith("CREATE VIEW"), "ALTER VIEW", "CREATE PROCEDURE" or "ALTER PROCEDURE". Before splitting on " GO ", UpdateDatabase pads line breaks with spaces. So every piece after the first starts with something like " \r\n " and fails the check. Only an object in the first batch is ever encrypted. I will trim the leading whitespace before each StartsWith test but keep passing the untrimmed item to IndexOf and Insert. That way the positions of the padded "\r \n  AS" and " AS  \r \n" patterns still match the string being modified, and the insert lands at the right offset. Trimming item up front would be more invasive, because it would change what gets inserted into.

The existing test takes only the first split piece, so it never covers this case. I will change it to pick the piece containing CREATE and add a script where a PRINT batch and GO come before a CREATE VIEW. The test should assert that WITH ENCRYPTION lands before AS. That pattern cannot be anchored with ^, because the returned command keeps its leading padding.